The MDS local agent configuration page breaks in three situations. It fails on a machine whose culture cannot read the stored config date. It also fails when no stored ServiceLibrary config file exists yet, and when the processor's initData has an empty part, such as a trailing semicolon, or a value that itself contains '='. The page should open in all three cases, and with no stored file it should show the template's values.

The page calls GetApplicationConfig for the ServiceLibrary config. When the result is non-null, it parses configDate with DateTime.Parse under the current culture. The dates are written month first, so they probably come from an invariant format like the one InitConfigs uses elsewhere. A machine with a day-first culture can then throw on them or read them wrong. Parsing with CultureInfo.InvariantCulture makes the reading independent of the machine. When config is null, the code goes straight on to config.AsXmlDocument() and fails. I plan to build a SiteApplicationConfiguration with the same file name and load plugIn.LoadTemplateConfigFile into it. That way the page shows the template defaults rather than staying empty or failing. The date control keeps whatever value it already has in that case.

The initData loop splits on ';' and indexes [1] after splitting on '='. An empty part has no '=', so indexing [1] throws, and a value containing '=' gets cut short. The fix is to skip empty entries and split on '=' with a limit of 2. A part that really lacks '=' will still throw, which I accept. The sibling plugins need the same parsing and culture fixes. Tests should cover a day-first culture, a missing stored file, a trailing semicolon, and a value containing '='.